In Level1_gameController, the boolean that records whether the level has been powered is named `electrify`. That reads as an action, not a state, so the check in `TriggerLock` is unclear. The flag should have a state-style name matching similar flags elsewhere, with behaviour unchanged.

Level1_gameController keeps a private bool `electrify`, commented as 通电 and initialised to false. The power-up routine sets it to true after possibly switching the light to `light_yellow`. `TriggerLock` reads it and calls `OpenSuccess` when it is set. The name is a verb, so `if(electrify)` reads like a command rather than a question. I am renaming it `isElectrified` so the condition reads as a state check. Level75Monitor is getting the same treatment, with `doColorAni` becoming `isColorAniPlaying`, so flags across these ElectronicEffect subclasses follow one convention.

The field is private and has no [SerializeField], unlike `doorLeft` and `doorRight`. That means Unity scene or prefab data should not depend on its name, so nothing serialized should break. I only need to update the declaration, the assignment and the read in `TriggerLock`. A quick search for any other use inside the class is still worth doing. Because behaviour is unchanged, a test should only confirm that `TriggerLock` opens the lock after power-up and not before.